When applying framing to a picked opening, an error partway through (for example while picking or framing) leaves the transaction uncommitted and the tool window hidden. The transaction should always be committed and the window shown again, so the user is never left without the UI.

Inside the lambda, the code calls GlobalTransaction.StartTransaction(), builds a selection filter from OpeningSelectionFilterFactory, lets the user pick an opening, frames it unless no wall or an empty id was picked, and then calls CommitTransactionWallPlus() and _window.Show(). The comment says the transaction is committed at the end whether or not an opening was picked, but that only holds when nothing throws. If the pick or framing throws (a cancelled selection probably raises an exception in Revit), control jumps past both calls to the outer catch. That leaves the global transaction open and the window hidden.

I'll wrap everything after StartTransaction in try/finally and move the commit and the Show call into the finally. The outer catch stays in place, so exceptions still propagate there after cleanup. I'm committing rather than rolling back to keep the documented intent. I still need to check that CommitTransactionWallPlus tolerates a partially done transaction. A test should throw midway through the pick and assert that the transaction is closed and the window is visible again.